The tag-format helper types use mixed-case "Im" prefixes, for example ImTagHelpers, ImPictureTypes and ImPictureFrame, and "Mime" where the project elsewhere uses "MIME". Public names should follow one acronym casing convention so callers see a consistent API. This matters because these names form part of the library's public surface.

Today this reader splits a tag on '=' after reading a fixed-size UTF-8 string through ImTagHelpers.GetFixedSizeStringUtf8. When the key is H2_RATING and the content parses as an integer, it rewrites the content with ImTagHelpers.UpsizeSmallRating. Nothing here is broken in behaviour. The only problem is naming. The helper class is being renamed to IMTagHelpers, the picture types to IMPictureTypes and IMPictureFrame, and GetMimeTypeFromExtension to GetMIMETypeFromExtension, so every call site has to follow. I am renaming the types outright rather than leaving the old names as aliases. A second name for the same helper would leave the inconsistency in place.

In this file I only retarget the two helper calls. The logic around them stays as it is: the length bound check, the '=' handling and the rating upsizing. The picture readers and writers also need updating, and the rest of the project still needs a search for leftover references, including cref doc comments. The method name MapToImPictureFrame keeps its old casing for now. Since behaviour doesn't change, the existing tests should pass once they compile. A test worth pinning down is that an integer H2_RATING value is still upsized.